When printing account letters from the account-letters screen, the report viewer is handed the data under the name "DominioDS_Cuentas". That name does not match the dataset the report templates expect. The letters need to render with their account data, whichever letter type is chosen.

In CartasCuentas, printing picks a template by _tipoCartaId. Type 50 uses CartaCuenta1.rdlc and 51 uses CartaCuenta2.rdlc. Anything else falls back to the partial-liquidation template. Each branch builds a VisorReportes with the data source name "DominioDS_Cuentas" and the table dt. The viewer probably binds the table by that name, so if it differs from the dataset name the .rdlc declares, the report has no data for its fields. The dataset name seems to be "DominiosDS_Cuentas", with the plural "Dominios". I should check that in the three .rdlc files.

The fix is to pass the correct name in all three branches. Changing the templates instead would touch more places. NotificacionesCuentas builds the same viewer in two places with the same wrong string, so it needs the same correction. A test should print each letter type (50, 51, and some other id) and confirm the account fields come out filled in.